In the microblog user edit page (the class manage_Microblog_UpdateMbUser), the local variable that holds the microblog record is spelled "mmircob" in both the page-load handler and the submit handler. The letters are transposed. It doesn't match the type M_Microb or the business object bmicrob next to it. This makes the code harder to read and to search. I'd like the name spelled consistently with the rest of the naming in both places. Behaviour must stay exactly the same: the form loads and saves the same fields as before.

The page has two handlers that use the same local. On first load, not on postback, it reads the id from the query string and fetches an M_Microb through bmicrob.GetSelect. If the record exists with an id above zero, it looks up the owning user for txtName. It fills the certification and elect checkboxes, the remark, certification-remark, record and title textboxes, and rbisUse from Start. Then it stores the id in hfid. EBtnSubmit_Click reads the id back from hfid and fetches the record again. It copies the form values onto it, blanks Remark and CRemark when certification is off, and calls bmicrob.GetUpdate. In both handlers the record sits in a local named "mmircob", which has the "c" and "r" swapped compared with "microb". Nothing breaks because of it. It just reads like a typo next to M_Microb and bmicrob, and a search for "mmicrob" won't find these lines.

The fix is a plain rename to "mmicrob" at every use. The name appears in two separate method scopes, so I have to change every declaration and reference in each one. If I miss one, the build fails with an undeclared identifier, so the compiler will catch any leftover. I'm not renaming the type, the fields, the properties or the bmicrob object. Those are already spelled correctly, and they could be used by other pages where a rename would spread.

I'm also leaving the surrounding logic alone. That includes the redundant "== 1 ? true : false" ternaries, the rule that clears the remarks when certification is off, and the alert script. Tidying them would mix a behaviour-affecting edit into a change that should be purely cosmetic. Since the variable is local, nothing outside the two methods refers to it, and no markup or other file needs to change.

For verification, the page should compile, and behaviour should be unchanged. Loading with a valid id should still populate every field. Submitting should still save Elect, Record, Certification and Mbtitle. With certification unchecked, Remark and CRemark should still be stored as empty strings. A bad or missing id should still leave the fields empty while hfid holds the parsed id.